Under Mono on Linux, the main core window and the minimized toolbox window lose their "always on top" behaviour. This happens after the main window is hidden and shown again, after a restore from the minimized toolbox, and when the toolbox is brought forward. Other windows can then cover them. Separately, the bring-to-back handler sometimes fires on Mono's own pointer-enter message when it should not. Both windows should reliably stay above others whenever they are meant to be topmost, and only the adapters' genuine bring-to-back request should push them back.

Right now the code re-asserts topmost by assigning `TopMost = true` on the toolbox and on the form in `MainCoreForm_VisibleChange`. On SC_RESTORE it assigns `TopMost = getCurrentTopMost()`. Under Mono the TopMost setter probably only sends the "keep above" hint to the window manager when the value actually changes. The window manager drops that hint while a window is hidden. The Opacity setter used earlier in the restore path also drops it from the X window. In all these cases the managed property still reads true, so setting it to true again does nothing. My fix is to set TopMost to false first and then to the wanted value at each of these points, so Mono sees a real change and sends the hint again. I could have reached into the X window directly, but that needs native calls. The false-then-true toggle stays in managed code and is harmless on Windows. Each toggle except the toolbox one in the restore path's else branch gets a short comment so nobody removes it as redundant.

The WM_BRING_TO_BACK case is a second problem. Mono posts its own pointer-enter message under the same number, reusing the wParam and lParam of the message dispatched before it. If that earlier message happened to carry `bringToBackMsg` in lParam, the current check on lParam alone lets it through. The adapters' message always has wParam 0. The other messages marked with `bringToBackMsg` carry a system command in wParam. So I'll also require wParam to be zero. I still need to check that the adapters really send wParam 0.

A test should cover hiding and showing the form, restoring from the toolbox, and a pointer-enter after a marked system command. It should confirm that the windows stay above others and that bring-to-back runs only for the adapters' message.